In the old camera waypoint script, the fields that hold the move and rotation durations are called `speed` and `rotationSpeed`. They are filled from `moveTimePeriod` and `rotationTimePeriod` and passed to DOTween as durations. A larger value therefore makes the camera slower, which is the opposite of what the names suggest. The names should say they are durations, and should match the naming used in the current CameraWaypoint script.

In CameraWaypointOld, the method that selects the next destination reads the WaypointParameters on `destinationObject`. It copies `moveTimePeriod` into `speed` and `rotationTimePeriod` into `rotationSpeed`. Later, `speed` goes into `DOPath` as the duration of the CatmullRom path along `nextPathWaypointList`, and `rotationSpeed` goes into `DORotate` as the duration of the turn toward `destination.rotation`. Both values are time periods. Calling them speeds is misleading, because anyone tuning a waypoint and thinking "more speed" would get a slower camera. I'm renaming them `moveTime` and `rotationTime`. That matches the source fields and the names I'm using in CameraWaypoint, so both scripts read the same way.

This is a rename only, so the behaviour must stay identical. The same values go to the same tween calls, and the path type, resolution and gizmo colour are unchanged. The fields are private, so nothing outside the class refers to them by name. I still want a project-wide search to make sure no reflection or serialized reference uses the old names. I'm not converting the values into real speeds, because that would change how every waypoint is authored. No new test is needed beyond a quick playthrough confirming that camera timing is unchanged.